Question instances loaded from local storage come back in the wrong order. Their stored ordering value never reaches the DTO that the local audit service returns, so every question ends up with the DTO default, and sorting by that field has no effect. Questions should appear in the order they were saved, so that audits read the same way on every device.

ConvertQuestionInstanceEntityToDtoAsync builds a fresh QuestionInstanceDetailsDto and copies the entity's plain fields across one by one: Id, the custom id, the answer type description, the various guids and so on. OrderIndex is missing from that list, and the comment there even says it keeps its DTO default. Any later ordering of the converted questions by OrderIndex therefore compares equal values. The resulting order depends on how the sort treats ties and on how the rows were fetched, not on the order that was stored.

The fix is to copy OrderIndex straight from the entity next to the other plain assignments and to correct the comment. I'd rather not bring in a mapper or reorder things somewhere downstream, because every other field here is mapped by hand and the sort callers already look at OrderIndex. I should still check that the entity's OrderIndex has the same type as the DTO's; if one of them is nullable, the assignment needs care. Child questions loaded by guid probably go through this same converter, so they should pick up the fix too, but I'll confirm that. A test should convert entities with distinct OrderIndex values and check that each value comes through on the DTO and that the sorted result follows those values.